The restricted report screen has no end-to-end test in our UI suite. A user selects a declaration in the mainscreen list, opens the restricted report screen, enters an output folder and presses the export button. They should then get a completion message naming the folder, and the folder should hold a real Excel file, not a CSV. That file should contain the selected declaration's header, item and lot sections with the expected values. Without a test, a regression in this export path would go unnoticed. Please add coverage that drives the screen the way a user does.

The report tests already have a helper, OpenDeclaration. It starts the main UI, closes all child forms and clicks the mainscreen menu. It then finds the lsIMHeader ListView and selects the row whose third subitem matches the reference number. Finally it fires OnDoubleClick through reflection and returns the frmDeclEX child. All of that happens inside a single Ui.Run lambda, so the selection and the double-click are one step.

The restricted report screen probably reads its input from whatever is selected in the mainscreen list, not from an open declaration form. For that test I need the selection without the double-click. Copying the lookup into the new test would duplicate the column-index logic. Instead I split the helper. SelectDeclaration does the menu click and the selection and returns the ListView. OpenDeclaration calls it and then, in a second Ui.Run, raises the double-click and looks up frmDeclEX. Because the main form variable no longer lives in the same lambda, I fetch it again with Ui.Start(). That is probably the same running instance, but I still need to check that Ui.Start() is idempotent once the app is up. Existing tests that call OpenDeclaration should behave exactly as before.

The new test follows the existing XLS test pattern. It uses NewDeclaration with a fresh letter, NewFolder, then SelectDeclaration, and then opens Frm_RestrictedReport with Ui.OpenScreen. It sets txPath to the folder, clears messages and clicks Button1. Afterwards it closes all child forms so the next test starts clean. One subtlety is that OpenScreen must not disturb the mainscreen selection. If the screen reads the selection at load or at click time, the mainscreen child has to stay open until the click, and it does, because I close children only afterwards.

The assertions should pin several things. The message must be exactly "Export Excel Report to Path : " followed by the folder and "\ Completed", trailing backslash and space included. There must be no CSV files in the folder. XlsRows must find 13 rows. Row 3 is the header section, and I check reference number, tax id, branch, company name, invoice, dates, transport, countries, ports, agency and permit. The dates there use dd/MM/yyyy with a leading apostrophe, which differs from the other export's ISO dates, so the test has to check that format. Row 8 is the item line with licence, and row 11 is the lot line with manufacturing and expiry dates and the two quantities.

I am relying on NewDeclaration seeding the same fixture data the other tests use: "Report Co", PRD1, the descriptions, LOT-A and so on. I also rely on XlsRows handling whatever sheet layout this report writes. If the row positions turn out different, I should confirm the section layout in the report code rather than loosen the checks.